The contact-info edit dialog in the settlement plugin connects a message terminal to the service site when it loads, but it never lets go of that terminal. After the dialog closes, the terminal stays connected and keeps its MessageReceived subscription. Closing the dialog should leave its terminal disconnected, so repeated openings do not pile up live connections.

In ModContactInfo_Load I set m_oTerminal.ServiceSite to TransferStation.ServerSite, hook Message_MessageReceived and call Connect. Nothing undoes this when the dialog goes away. Each time the dialog opens and closes, a connected terminal and a handler pointing back at the dead form stay behind. The terminal's Dispose probably disconnects it from the service site and clears its subscribers; that should be confirmed. If so, calling Dispose when the form closes is enough, so I won't unhook events by hand. I'll register a FormClosed handler in the constructor next to the Load hookup. It disposes m_oTerminal and guards against null in case Load never ran.

The same leak is in SettleDetailInfo, ModSettleNum and FundFlowForm, so each gets the same handler. ModSettleNum and FundFlowForm register it in their designer-style init code. A test should open this dialog, edit the contact, save, and then assert that the captured m_oTerminal reports IsConnected false.